The start-up tests stop once the login succeeds and the positions have been read from the data layer. Nothing checks that the main window, once it has opened, actually shows the user's objects. A regression anywhere between the login and the objects list would go unnoticed: a binding that is never filled, a loading operation that never finishes, or a "please wait" splash left on screen. I want a test that opens the main window the way the program does after a login, waits for it to load, and checks that each object is listed with its last position.

The existing tests log in and inspect data tables. For example, they check that VAN-1 has X 25.2 and VAN-2 has Y 54.8 in the positions. None of them creates the UI. The main window is a type internal to the program, so it has to be reached through reflection from the tavl assembly, as "tavl.MainForm". Its objects panel can then be read through the ObjectsForm property, which is probably a FrmObjects with an ObjectsBindingSource. I'll log in first with the same helper, then build the form on its own thread. That thread has to be STA, which WinForms and the Chromium runtime probably need. The Chromium runtime should be wrapped in a using block so it is torn down with the form.

Loading is asynchronous, and there is no event I can await, so I'll pump messages myself. The loop calls Application.DoEvents and sleeps 50 ms, for at most 600 iterations. It exits early once the binding source exists, holds at least two rows, and the splash controller's private _current field is null, meaning no loading operation is still running. The splash is the SplashController<FrmWaiting> singleton, reached through its Instance property.

One wrinkle is Mono's WindowsFormsSynchronizationContext. It posts continuations to a single static invoke_control, which was created on whichever thread first touched WinForms, likely an earlier test's thread. The loader's await continuations would then be posted to that control, and nothing pumps its messages. To fix this I'll replace the private static with a control created on my UI thread and restore the original value in finally, so other tests are not disturbed. This is reflection into Mono internals, which is fragile, but the only alternatives are changing the product's threading or running on the first thread, and neither is acceptable for a test. The splash is another problem: it runs its own loop on a foreground thread that only closing the main window ends, and closing asks for a confirmation. I'll invoke onto the splash form and mark that thread as a background thread, so the test process can still exit.

Assertions and failures raised on the UI thread would be lost. So I'll capture any exception, the final value of _current, and the rows as a dictionary keyed by Number, then assert on the test thread after Join. The test should pin down four things. There is no failure. No operation is left running, which also catches the case where the loop times out. The listed objects are exactly VAN-1 and VAN-2. VAN-1's X is 25.2 to five places, which is the same seeded value the data-layer test uses.

Production code needs no changes. Only new usings are required: the generic collections, threading, WinForms and Jalterex.Chromium namespaces.